In TtsClient, the variable that holds the HTTP response for the downloaded MP3 is named `response2`. That name says nothing about what it holds and makes the download flow harder to follow. Give it a name that describes the audio response, with no change in behaviour.

Right now the method reads a "url" value from the JSON result into `mp3Link`. It fetches that link through `HttpRequests.GetAsync` with an "audio/mpeg" accept type and stores the response in `response2`. It returns null when the status is not a success, and otherwise copies the content stream into a `MemoryStream` in 16384-byte chunks. The numeric suffix probably comes from an earlier response variable in the same method. A reader has to work out which request `response2` belongs to. I'll rename it `audioResponse`, since that says what it holds, unlike a name such as `httpResponse` that could fit either request.

This is a purely local rename. The variable is used in two places, the status check and the `ReadAsStreamAsync` call, and both must change together. Nothing else in the file or outside it depends on the name, so no other files need touching. The existing comment about the stream position being left at the end still holds. No new test is needed beyond making sure the project builds and any existing TTS tests still pass.